When I remove a category set's dependency, or its category links are cleared, links I added in the same session but have not saved yet stay behind and get saved later. Removal should clear every link for this source set, saved or not.

Both `RemoveCategoryItemFromContext` and `RemoveDependercy` look up the links to drop by filtering `Context.DependercyCategoryItems` on `SourceCategorySetId == SourceCategorySet.Id`. Filtering the set directly runs a query against the database. Links that were added to the context but not yet saved exist only in memory, so the query never returns them. They are never passed to `RemoveRange`, and the next save writes them out even though the user removed the dependency. I want to filter the context's `Local` view instead, so the lookup covers what the context already tracks, including pending additions. `Local` also leaves out entities already marked deleted, so calling `RemoveRange` again does no harm.

The risk is that `Local` holds only loaded entities. I probably rely on this set's links being loaded earlier in the screen, but I still need to check where they get loaded. A test should add a link without saving, call `RemoveDependercy`, save, and check that no link with that source id is left.